In the async PVP arena, the HUD shows the same VIP level on both player panels, and that level is always the local user's own. The opponent's panel should show the opponent's VIP level instead. Players read this panel to size up who they are fighting, so showing the wrong VIP level is misleading. The server already sends each listed opponent's VIP code, and the arena should take that value and show it.

Today UIAsyncPvpHud.SetFromCharacterInfo fills _txtVIP from the VipBenefitInfo singleton. That singleton holds the local user's VIP level, so the hero panel and the opponent panel both end up with the local value. In AsyncPvpManager, the opponent copy is built through CreateAsyncPvpHero, and a zero is passed in what is probably its VIP level slot, even though the target info comes from the server list. I plan to have the HUD method take the VIP level as a parameter. For the hero panel the caller will pass VipBenefitInfo.Instance._VipLevel. For the opponent panel it will pass the level carried by the async hero. Keeping the singleton lookup inside the HUD and adding a special case for the right panel would leave the HUD guessing whose data it holds. Passing the value in keeps the HUD dumb.

AsyncPvpInfo needs a _VipLevel field, filled from "vip_code" through GameUtil.VipCode2Level when that key is present. When it is missing, the field stays 0, which matches today's default for the copy. The manager then passes _targetInfo._VipLevel to CreateAsyncPvpHero and reads asyncHero._VipLevel back in the callback. I still need to check that AsyncPvpHero stores that constructor argument in _VipLevel. Any other callers of SetFromCharacterInfo must also be updated.

A test should give the rival some charged cash, leave the local user at VIP 0, and assert that the left panel shows "0" while the right panel shows the rival's level, for example "1". That checks the two panels can differ.